The title config screen plays sound effects by bare numbers: 4 when the SE toggle changes, and 6 when the BGM, SE or voice volume slider moves. Nobody reading the code can tell which sound each number means, and it silently breaks if the sound table is reordered. Each call should state which effect it plays by name.

Right now TitleConfig calls MgrSE.Instance.Play(4) in the SE toggle handler. The three volume slider handlers each call MgrSE.Instance.Play(6), but only when the manager's Volume times 10 differs from the slider value. Those integers are positions in the SE table, which already exposes a named ID enum. That is why I'm matching what the rest of the project is moving to: VrScene, Title and the voice check all switch to the SETable.ID or VoiceTable.ID members.

4 corresponds to SE_ENTER and 6 to SE_CLICK. VrScene's PlayEnd and Restart already replace 4 with SE_ENTER, which supports that mapping. I'll cast to int because MgrSE.Play takes an int.

I could have added a new Play overload that takes the enum. That touches the manager, though, and the other call sites settle on the cast, so I won't.

Behaviour must not change. The volume guard and the text updates stay as they are. The check I want is that the enum values really equal 4 and 6. A quick test should assert (int)SETable.ID.SE_ENTER == 4 and (int)SETable.ID.SE_CLICK == 6, so a later table edit can't quietly change which sound plays.